Setting up the FFD gizmos for an entity also refits its lattice to the mesh. Any corners the user has already dragged snap back whenever that setup runs again. Setup should only attach the eight gizmos to the lattice's existing corners, so edits survive.

Right now FFDManagerSetup does two jobs. If the entity has a mesh, it calls FFDGizmoInit on entity->ffd with bki(entity->mesh), which refits the lattice. Then it loops over the eight gizmos and hands gizmo i the address of ffd.lattice.joints[i] through TransformGizmoSetTransform. Because the fit lives inside setup, every later setup overwrites the joints the gizmos have moved. Probably that happens whenever FFD mode is entered again. I still need to check which callers reach it, and how often.

I could guard the fit with an "already fitted" flag. But fitting is really about the mesh, not about wiring gizmos, so I am dropping the call from setup and updating the summary comment to match. That means I must confirm that whatever loads or assigns the mesh still fits the lattice, or the first setup will bind gizmos to an unfitted lattice. An entity with no mesh already skipped the fit, so nothing changes for it. A test should check two things: after loading a mesh the lattice still encloses it, and a corner that has been dragged keeps its position after setup runs a second time.